The cost manager page has two problems. First, its second-level settlement audit command here does not compile against the project's services, and the command should come from the program's own audit. Second, after an insurance menu option runs, the page checks for a single "Query" option. The five real lookup options therefore still show the completion alert and reload the patient list. Lookups should leave the list alone.

In this fragment, `OnJieSuanAudit2ndCommand` builds its id list from the selected rows, turning a null `ZhuyuanCostId` into 0, and then drives a second-level audit. It relies on a settlement service, an audit panel and a cost-model field that this project probably does not provide. The project's audit check is probably `CheckJieSuanAudit2nd`, which settlement already calls, and another partial of this view model probably declares its own `OnJieSuanAudit2ndCommand`; both points need a look. I will wrap the whole method in `#if false` rather than delete it, so the text stays for reference. I also need to confirm that nothing compiled still binds to it from here.

After a menu option, the completion alert and `LoadData("")` are guarded by `param.Option != YBCommand.Query`. `YBCommand` lists its lookups by name instead: 已上传费用查看, 就诊信息查询, 结算信息查询, 诊断信息查询 and 就医特殊属性查询. I will make the guard skip the alert and reload when the option is any of these five, and let every other option alert and reload as before. A test should run each of the five lookups and confirm there is no alert and no reload. It should also run one non-query option and confirm one alert and one `LoadData` call.